The `tid` header is decrypted with one key string when loading tenant configuration and with a different one in the account service. A header that works in one place fails in the other. Both should accept the same encrypted tenant code and resolve the same tenant.

`TenantConfigurationService` reads the `tid` header and decrypts it with `Cryptography.Decrypt` using "TENANT_CODE_KEY_PLACEHOLDER". It then loads the non-deleted tenant whose `TenantCode` matches. The account service decrypts the same header in `MockUserByDomainAsync`, but with "TENANT_KEY_PLACEHOLDER". `Decrypt` derives its AES key from the key string through SHA-256. So a header encrypted for one service either fails to decrypt in the other, probably with a padding error, or yields a code that matches no tenant. The caller cannot know which service will read it.

I'll use one key string, "<TENANT_CODE_KEY>", in both decrypt calls. I won't change how either service looks up tenants. The same value has to change in the account service at the same time, or the mismatch just moves. A test should encrypt a known tenant code with that key and send it as `tid`. Both services should then resolve the same tenant id, and a deleted tenant should still not match.